The skill level-up panel looks up the player's insight (ganwu) balance through a bare literal item id, 53. Other UI code repeats the same magic item ids. The id should come from one shared definition, so a change to it cannot leave one screen reading the wrong item.

SkillPanelLevelUpPanel reads the ganwu balance with GetItemAmount(53). The skill level-up red dot filters item-count updates on id 53 and checks the balance the same way, so both places have to agree on the number by hand. The same pattern shows up elsewhere in the UI: 50 for player exp, 1 for money, 2 for diamonds, 100 for fast hang-up, and 2000 as the skill-piece offset. I will point these at the shared Const and SkillInfoParser.SKILL_PIECE_OFFSET names instead of leaving literals or adding a local constant in each class. A local constant would only move the duplication around.

Behaviour must stay the same, so Const.GanwuId has to equal 53. A quick check that the panel and the red dot report the same balance for item 53 would confirm that. The needExp-of-0 NaN on the slider is a separate issue and is not in scope here. Comments that still mention item 53 or 100 can stay as they are.